The PDF editor viewer in CalneLia.Kernel.Gui.Editors misbehaves in several ways. Deleting old files fails with an unhandled error when access is denied, not only on I/O errors. After a new file is attached, the viewer keeps the previous page position and page count. First-time initialisation can run off the UI thread. Replaced or closed documents are never released, so file handles and memory pile up. The viewer should stay consistent and free each document once it is no longer used.

When a new file is attached, the code deletes the old files inside a try block that catches only IOException. File.Delete also throws UnauthorizedAccessException when a file is read-only or locked by permissions, and that exception escapes the handler. I'll use an exception filter for both types so the user gets the same "Le fichier n'est pas accessible" message, instead of duplicating the catch body. After copying the file and calling GetDocument(fileDest), UpdatePicture runs with the old numeroPage and lastPage. I'll reset to page 1 and take lastPage from pdfDocument?.PageCount, using -1 when loading failed. UpdatePicture probably needs checking to see how it handles -1.

The branch that runs the first initialisation (!init) calls Demarrer and UpdatePicture directly. That path is probably reached from a non-UI callback, and both methods touch controls. I'll wrap them in Window.Invoke with a MethodInvoker. Invoke is synchronous, so init = true is still set only after the work is done. I'll keep it on Window rather than the individual controls for consistency.

Documents are leaked in two places: when a new one replaces the old one during loading, and when the editor is disposed. Before reassigning pdfDocument during loading, I'll call ClearDocument on the old document. This must not happen when it is the same object as IDocumentFile, because that one is supplied and owned by the caller. Dispose will clear the document and set it to null. The disposal path may then clear a document that came from IDocumentFile, and that still needs a look. Tests should cover: an access-denied error on delete shows the message, reloading resets to page 1 with the correct last page, and a replaced or disposed document gets cleared.